When the HTTP proxy is enabled and the ssh_exe setting exists only in the gateway executable's own config, building the SSH client path crashes with a null reference. The path should honor the ssh_exe value from the exe config, so configured proxy setups start.

Inside the UseProxy branch, zennoniaExe checks configOPG.AppSettings.Settings["ssh_exe"] for null and in that case falls back to the default "Zennonia SSH Client\stnlc.exe" under OPGExeDirName. When the key is present, though, the value is read from m_config instead of configOPG. If only the exe config defines ssh_exe, the m_config indexer returns null and reading .Value throws. If both configs define it, the instance value silently wins even though the check was made on the other config. The existing comment already describes this mismatch.

The fix reads the value from configOPG, the same config the presence check uses. The other option is to check m_config instead, but that would drop a key the exe config clearly owns. I also update the comment to say that both the check and the value come from the exe config. A test should cover three cases: the key only in the exe config resolves to that path, a missing key gives the default path, and an instance-only key no longer changes the result.